In a Timp (CP2) project, adding a BMA2 P-Link under a Tim128 rack should work from start to finish. The compose dialog uses its own names for the P-Links but offers them by their props' data types, so those two can drift apart unnoticed. We need a regression check that this path keeps working as the device-type enum names change.

When a BMA2 sub-device is added, the business layer switches on the parent's first-node type. It finds the matching rack with FirstOrDefault, grows that rack's BMA2DeviceProps array by one and writes it back. Because FirstOrDefault is dereferenced directly, a parent missing from the project throws NullReferenceException. The case labels are moving to the shorter spellings (Tim012, Tim120, Tim128, Tim128D, Tim128SR). The dialog, meanwhile, offers P-Links by the DataType exposed through IPlinkDeviceProps. If any of those values are out of step, composing silently breaks, and nothing currently catches that.

I'll add a Fact that builds a Timp project with BusinessManager(true) and Version1. It adds a Tim128 rack first so the parent lookup succeeds, and takes the single device from GetTimpDevicePropsByStackOrder. The test then pins down four things. CBMA2DeviceProps reports DATATYPE_ILINK_80 and CHDMIDeviceProps reports DATATYPE_BMA_CT_HDMI. CanAllocatePLink accepts the BMA2 type on that rack. CAddSubDeviceCmd returns NoError. Exactly one CBMA2DeviceProps ends up in GetAllPlinkDeviceProps. Together these check the dialog's lookup values, the allocation gate and the write path.